The application context type still gets reached through the old `Core2` namespace. That happens across the trading panels: time & sales, scalper, order entry, option trading and the other panels. We want every panel to refer to the application context as `Charting.AppContext`, in one consistent way. Nothing should be left depending on the `Core2` location.

This matters for two reasons. Mixed references keep the old dependency alive. They also risk panels resolving different context objects. How users see anything must not change: quantity display in lots versus real size, and time range conversion, should behave exactly as they do today.

`TimeSalesPanel` is tied to `Core2.AppContext` in two ways. The constructor takes one as its `app` parameter and passes it on to the base class. Several methods also read the singleton through `Core2.AppContext.Instance.GetSettings()`:
- The history request converts `dt1` and `dt2` with `ToLocalTime`.
- The trade-data loader converts its bounds back into ticks.
- Two places read `IsQuantityInLots` as the default, which `LotsMode.Lots` or `LotsMode.RealSize` then override.

The same settings read appears throughout the scalper, order entry, option trading and `App.Panels` code. That is the whole problem: the context is addressed through `Core2`, and it should be addressed through `Charting`.

I'll requalify each reference to `Charting.AppContext`, including the constructor's parameter type. I won't add a using alias or keep a forwarding shim. Either would leave `Core2` as the apparent home, and the next person would copy the old form. The `Charting` namespace is already used directly elsewhere, for example `Charting.Localization2.Translate` in the scalper settings. Explicit qualification therefore matches what is already there.

The edge case is name resolution. Inside `App.Panels` and `App.Trading.Protective`, a bare `Charting` probably binds to something nested under `App` rather than the root namespace. Those files need `global::Charting.AppContext`. Inside `Positions`, `Scalper`, `OrderEntry` and `OptionTrading`, plain `Charting` should resolve correctly. I still need to check each namespace for a local `Charting` before settling on the plain form.

Because the constructor's parameter type changes, every caller that constructs `TimeSalesPanel` must now hand over the `Charting` context. I have to look at those call sites, and at any other file still naming `Core2.AppContext`, so that none are missed.

No logic changes. The lots override order, the `RealVolumeWSingleTick` condition and the time conversions all stay as they are. The first check is that the build succeeds with no `Core2.AppContext` left anywhere. Behavioral checks should then confirm that:
- with `IsQuantityInLots` on or off, `LotsMode.General` follows the setting while Lots and RealSize override it;
- sizes convert as before, for example 500 with a lot size of 100 becomes 5;
- the time & sales history range maps to the same local times.